The instrument wrappers for the Keysight multimeter and the power supplies are full of redundant conversions. Values that are already doubles get passed through Convert.ToDouble, and strings returned from SocketSendReceive get an extra .ToString(). This noise makes the measurement paths harder to read and review. The conversions should be cleaned up so the code says only what it does, with no change in behaviour.

In the voltage, resistance and current helpers, every call into keysight_multi wraps messbereich in Convert.ToDouble before passing it to get_spannung_dc, get_wiederstand or get_strom_dc. That includes the Xport path, the actuator-forwarding path and the plain channel path. The sibling helpers that use keysight_multimeter do the same. messbereich is probably already a double, and those methods take a double range, so the conversion is an identity call. Passing messbereich straight through should pick the same overload and give the same value. I still need to confirm the parameter type in each signature before relying on that. The same pattern shows up in the power supply classes: SocketSendReceive already returns a string, so .ToString() adds nothing, and get_volt_mess and get_volt already return double, so wrapping them in Convert.ToDouble is pointless.

While I'm in the settling loops, I'll also drop the temporary soll and compare against volt directly. A wider rework of how the replies are parsed would be a behaviour change, and this task is purely a cleanup, so I'll leave the Substring, Replace and Parse steps exactly as they are. No results should change. A useful check is that each read helper still returns the same value for the same reply or range, and that the loops still accept readings within the same ±0.5 window. The project must also still compile everywhere these signatures are used.